The string-keyed collection of StringCell values is hard to read and review. Null assignments and format arguments carry casts that add nothing, locals have meaningless names such as flag, num, obj, exception2 and exception3, and several loops and lookups copy a value into a temporary only to pass it straight on. I want this noise gone, with clear names, in the constructors, Clear, Contains, ContainsKey, CopyTo, IndexOf, Remove, RemoveAt, the indexer setter, Insert and TryGetValue. Behaviour, exception types and message text must stay exactly as they are.

This collection holds StringCell values in one of several forms: a single unary key and value, a plain item list, or a keyed dictionary with a parallel key list. The logic is sound, but it is written in a noisy style. Every constructor and Clear resets the storage fields with casts like (Dictionary<string, StringCell>)null. The string.Format calls in CopyTo, Insert and the replace path wrap each argument in (object). GC.KeepAlive is sometimes called as GC.KeepAlive((object)this). Locals carry names that say nothing about their role, and the enumeration loops in the pair constructor, the value-sequence loop and CopyTo copy enumerator.Current into a temporary just to hand it to Add or store it in the array.

I plan a cleanup that changes no behaviour. The casts on null go, because each target field already has a declared type. The (object) casts in the format arguments go, since passing an int to an object parameter boxes it the same way. That includes the ternary this._Items != null ? this.Count : 0, which is now int on both sides and boxes to the same value. GC.KeepAlive takes object, so passing this directly is the same call. For names, boolean results become contains or removed, and positions become index. The two exceptions in each CopyTo become one exception local per block. They live in separate scopes, so reusing the name does not collide. In the key-list IndexOf branch the position also becomes index. The method does not take a parameter by that name, and the compiler would reject a clash anyway.

TryGetValue currently declares obj, fills it from _UnaryValue or _Items[index], and then copies it into value. I will assign value directly in both branches. Both branches assign it and both reach the same return true, so the result is unchanged. When GetValidIndex gives -1 the method still returns false before touching value, as it does now. Contains(pair) keeps calling TryGetValue by ref with a local I will rename to value.

One spot needs care. Insert(int, StringCell) in the keyed case forwards to Insert(index, (string)null, value). Once the cast is dropped, overload resolution has to pick the same three-argument Insert. I still need to check that no other three-argument overload accepts null in the second position, or the call becomes ambiguous or binds differently. The comparisons in Contains use (object) casts on purpose to force reference equality. The comments say so, and those casts stay. So do the ~index trick in the unary IndexOf path and the bounds checks in CopyTo and Insert.

No other files depend on local names, so nothing outside this file should need to change. The public signatures and virtual members stay as they are. I will still confirm that the project builds without new warnings after the cast removals.

Tests should hold behaviour steady rather than prove anything new. They should pin down the following. Contains(pair) returns false for an equal but distinct StringCell. The CopyTo overloads throw ArgumentOutOfRangeException for a negative or too-large index, including an empty array, and ArgumentException with the same message text when the room is too small. The keyed-insert path still reaches the three-argument Insert. TryGetValue returns the unary value or the list item at a valid position. IndexOf returns -1 for a mismatched unary key. The replace and insert out-of-range messages still report 0 items when no item list exists.